In the picklist screen, the box-range check command runs even when the starting box number or the number of needed boxes is still empty. It then crashes because the command has no guard. When either input is missing, it should quietly do nothing.

The command handler reads the location code from `_appSettings`. It then calls `_picklistServiceClient.Value.CheckBoxRange` with `NeededBoxes.Value` and `BoxFrom.Value`. Both are nullable, and the existing comment admits that reading `.Value` throws when either is null, because the command has no CanExecute guard. So a user who triggers the command before filling in both fields gets an InvalidOperationException instead of nothing happening.

I could add a CanExecute predicate and raise CanExecuteChanged whenever either property changes. That touches the command wiring and the property setters, and it is more involved than needed. An early return when either `HasValue` is false keeps the fix inside the handler, and the UI stays as it is. I'll also update the comment to match. A test should run the command with each field null in turn and check that `CheckBoxRange` is never called and BoxTo stays unchanged. With both set, the service should still be called as before.